The transition classes read and write the `dir` attribute through different helpers. Some use `Enums`, some `Util`, `Utils`, `OfficeConvert` or a local `EnumConverter`, and each has its own method names. The left/right direction on the gallery transition should be parsed and formatted by the same shared code as the sibling transitions, so that they behave alike.

The gallery transition reads `dir` with `Enums.ParseTransitionLeftRightDirection` when the attribute is present and non-empty. It writes it back with `Enums.ConvertTransitionLeftRightDirectionToString`, but only when the direction is not `None`. Sibling transitions such as switch, flip, prism and the through-black one handle the same enum through other helper classes. Those helpers are likely to drift apart in how they map strings. I am pointing all of them at one fully qualified converter in the `Independentsoft.Office` namespace, using its parse and format methods for `TransitionLeftRightDirection`. Full qualification avoids clashing with the local `EnumConverter` name that another file in this namespace already uses.

The surrounding behaviour stays as it is. A missing or empty `dir` leaves `direction` as `None`, and `None` produces no attribute but still the paired `p14:gallery` tags. The reader loop that consumes content is untouched. The other transition files and the shared converter need the same treatment, and it is worth checking that the converter exists and maps every value the old helper did. A test should round-trip `dir="l"` and `dir="r"` (probably the lowercase OOXML values) and confirm that an absent `dir` writes bare tags.